In the trampoline tile, the variable that holds whatever tile sits on the landing cell is called `curTile`. Both the connect and disconnect paths use this name, and it reads as if it meant the trampoline itself. That makes the two-way linking logic harder to follow than it should be. The load code also builds the target cell through two throwaway temporaries. I want these spots renamed and tidied so the code says what it means. Behaviour must not change at all: the same tiles get linked and unlinked, the same road gets drawn, and the same save values get read.

Right now, when a road connects to the trampoline, TryConnect records the incoming side in roadConnected. It then looks up the tile at nextPos and stores it in `curTile`. If that tile is a TrampolineLanding, it tells the landing where the jump starts. Next it finds the tile beyond the landing via GetNextDestPosition on the opposite direction. If nothing is there, it draws a road there without saving. If something is there and the two are not yet linked, it links them both ways. The disconnect path mirrors this: it unlinks the landing and the next tile only if they are currently connected. The logic is fine. The trouble is that `curTile` suggests "this tile", yet it is really the tile on the landing cell, whose position lives in nextPos.

I'll rename it to `landingTile` in both methods and in the comment that introduces it, so the comment and the code agree. I considered names built around nextPos, but `next` is already taken by the tile after the landing. A second "next"-flavoured name would make things more confusing, not less. `landingTile` also lines up with the TrampolineLanding cast that is right there. The sibling ice-road code is getting the same treatment: its misleading `prevPos`/`prevIceRoad` become `farPos`/`farTile`, so the trampoline fits the same cleanup.

In the load path, `tempX` and `tempY` exist only to feed the Vector2Int constructor. I'll pass the two `info.GetParam` calls straight in. The keys stay "x" and "y", so save and load still round-trip with GenerateInfo, as the nearby comment requires. Argument order is left to right, and both reads have no side effects anyway, so nothing changes there.

I need to take care with edge cases. A null landing tile must still skip all linking. A landing that is not a TrampolineLanding must still get no SetPortalFromDir call, which the `as` cast plus null-conditional keeps. The idempotency guards on IsConnectWith stay where they are. Every reference has to be renamed consistently: a missed occurrence would fail to compile, not silently change behaviour, so the compiler catches most slips.

No new test is needed, since behaviour is identical. Existing coverage of trampoline connect and disconnect should still pass. If I add anything, it should check three things: connecting twice leaves exactly one two-way link, disconnecting twice is harmless, and a saved x/y pair reloads to the same nextPos.